Spectating another user and the Show Avatars setting have no session-level tests, and a user joined through the session server may not be fully set up for them: it may not be registered as a session connection, may not carry a user record with its name, and may have no avatar object. I want tests that pin down the behaviour. Spectating should view from the other user's position and show "Spectating User <name>". Stopping should return to the player's own camera. The user leaving should end spectating and hide the overlay. Show Avatars should hide and then show their avatar.

The session tests cover start-up and error paths but nothing about another user being present. For a remote user to be spectated or have its avatar toggled, its ClientNetworkBehaviour needs a RemoteUser carrying the user's name. It also has to be known to MultiUserConnectionsManager, and UserNetworkBehaviour needs an _avatar for SetAvatarState. So I make ClientNetworkBehaviour create its TheoremUser in Awake, copy the UserName from UserNetworkBehaviour, and register itself with the manager. In OnDestroy it removes itself, and removal raises UserDisconnected. That gives leaving one path that listeners can react to. The spectate code probably already listens to UserDisconnected to stop, but that still needs a look. UserNetworkBehaviour makes a blank child named "Avatar" only when none is assigned, so prefabs keep their own avatar.

In the tests, a small helper adds a remote user through SessionServer.AddRemoteUser and places it at a known position. The spectate test can then check the exact position of CurrentViewCamera against that position. It also checks the overlay status text. After StopSpectating the view camera must be the same Camera as Player/FPSCamera. It then spectates again and has the user leave through SessionServer.Leave. Destruction is deferred, so I run one frame before asserting that the overlay is inactive and IsSpectating is false.

The avatar test clicks the ShowAvatars setting twice and asserts that the child "Avatar" goes inactive, then active again. This pins down that the toggle reaches other users' avatars and that it really toggles.